The batch rename panel in the main window does not work yet. Users can't add rules from a menu, and the field-based rules have no list of database fields to choose from. There is no preview of what the rules will make of the selected sounds, and nothing stops them typing characters that Windows does not allow in file names. Rule text with quotes, ampersands or angle brackets is also not saved and reloaded reliably. Users need a working rename panel that previews each selected file's new name, offers the usable fields, rejects illegal characters and keeps rule text intact.

The main window already has the pieces the rename panel relies on. GetFilesInfo returns the selected rows, each with an id, a filename-only value and a description. dbc can fetch a record's fields by id. settings.detailsFieldsString lists the detail fields. The XAML side has rulesPanel, cmbRenameCopyFields, txtRenameTransferOutput and btnOfflineClear. What is missing is the window-side code that ties the rule manager to these controls. The rule controls and the manager expect to call back into the window for it.

The central piece is the preview. For each selected row I build a small field resolver and pass it, with the row's index, to the manager's ApplyRenameRules. The index matters because numbering rules need the position. "filename" and "description" come straight from the row. Any other field loads the database record lazily, once per row and only when a rule asks for it. That way a rule set that only strips or changes case never touches the database. A row whose id is not positive gets an empty dictionary. A missing record or a missing key gives an empty string, not an exception. The lines are joined with newlines into the output box. The clear button is enabled only when the manager holds at least one rule. Any failure is logged rather than shown, so a bad record does not break typing in a rule. If the manager has not been created yet, the preview does nothing.

Invalid characters have to be caught on key input, because the rule text boxes feed file names. Backslash, pipe, slash, question mark and the numpad divide and multiply keys are always rejected. Colon, asterisk, the angle brackets and the double quote come from keys that are harmless without Shift, so those count only when Shift is held. This follows a US-style layout. Other keyboard layouts probably put some of these characters elsewhere, which is worth checking later. Pasted text is not covered by a key check either.

The add-rule menu is built in code with one item per rule kind: Field, Strip, Case, Replace, Your Text and Number. Each item is wired to its click handler. It takes the BHContextMenu style when that resource is found and otherwise falls back to the default look. The field list drops rating, scene, take and tape from the detail fields. It keeps the current selection when that index is still in range, otherwise it resets to the first entry. It also asks every Rule_Source already in rulesPanel to rebind its own field list, so existing rules stay in step after the fields change.

Rule and library files store text in XML attributes, so I need a matching pair of escape and unescape helpers. Encoding handles the ampersand first. Decoding handles it last, so that an escaped entity written literally by the user does not get decoded twice. Null comes back as an empty string. I make them static because the rule controls and the file code call them without a window instance.

Elsewhere, the click handlers named in the menu, the drag handling that uses the drag-source and start-point fields, and the preset combo that checks m_bRenameFunctionChanged still need to exist or be checked. The same goes for Rule_Source.bindSourceFieldsForOffLineRename. Tests should cover several things: one preview line per selected row; an empty value for missing records and non-positive ids; a round trip of encode then decode on text with every special character, including a literal "&amp;"; and CheckInvalidChar with and without Shift for each listed key.